The PC/SC error handling in ConnectToDevice casts the exception's SCardError to uint and switches on bare hex values such as 0x8010000B and 0x80100009. Rewrite it in terms of named error codes so the mapping to connection status can be read and checked without looking up numbers.

In DeviceAccessPcSc.ConnectToDevice, a PCSCException is logged through UmdfException.LogException. The code then casts exp.SCardError to uint and switches on 0x8010000B (sharing violation → Locked) and 0x80100009 (unknown reader → NotConnected). Every other code falls to default, which also gives NotConnected. The meaning sits only in the trailing comments, and a mistyped literal would go unnoticed. SCardError is already an enum with SharingViolation and UnknownReader members, so I drop the cast and switch on the enum directly. The compiler then checks the names, and the mapping stays identical.

The reader test in Tools uses the same pattern with 0x80100017 and 0x80100069. That one becomes ReaderUnavailable and RemovedCard, and its logger attribute literal 2 becomes BrabeniaLogger.LOG_ATTRIB_DATETIME. Before the change I need to confirm that each enum member's underlying value matches the old literal. A test should pin down that a sharing violation yields Locked, while an unknown reader or any other code yields NotConnected.